Objects that only carry reaction components, such as a switch or a simple door zone, cannot be used by the player today. Nothing offers a "use" prompt for them unless a separate source component is added. Using such an object should run all of its reactions, with a configurable prompt text. It should offer nothing while the component is disabled, so a door can switch off whichever zone does not fit its current state.

Right now InteractableObject only collects interactions from the InteractionSource components beside it, in GetActiveInteractions. It asks them again on every call. InteractableReaction components sitting on the object have no path to the player. I could write a separate source component that wraps the reactions, but every reactive object would then need two components wired together. Making InteractableObject implement InteractionSource itself is simpler. Its GetInteractions builds one GenericInteraction of type USE that calls React on each reaction, and the prompt comes from a new contextHelp field.

Edge cases: an object with no reactions must offer an empty list, and so must a disabled component. The enabled check matters because Door relies on disabling zones. I also want the object to require a BoxCollider, since Door reads its reach from it. That attribute will not add colliders to existing prefabs, which needs a look. I still need to confirm the object registers itself among its own sources, or the USE offer never reaches the player.

A test should pin down four things. A disabled object or one without reactions offers no interactions. An enabled object with reactions offers exactly one USE. Activating that offer calls React on every reaction.